On the data summary page, when columns are marked as filter columns, tabbing through the filter boxes without typing should leave them empty and raise no more than the single "ERROR: Mandatory error !!!" message. Pressing Filter with empty boxes should then list every row, not hide them.

Setting COLUMN_FILTER to 'Y' on MMCOLUMNDEF makes DataSummary.aspx show filter inputs for NAME and VALUE1, and those inputs probably share the entry-form field handling. If so, leaving a box may run entry-style behaviour on it, such as putting in a default value or repeating the mandatory check. Either would stop the filter from treating the box as empty. I still need to look at the page's blur and validation script and at how btnFilter builds its criteria to find the exact cause. I would rather make the filter inputs skip that entry-form behaviour than remove the mandatory check, since the entry page still relies on it.

The browser test should pin down the outcome, not the mechanism. After one Tab from NAME and one from VALUE1, both values joined must be an empty string. B.Dialogs must hold exactly one entry, "ERROR: Mandatory error !!!", so the message is neither repeated nor missing. Clicking btnFilter must give the full grid with Apple and Pear and their Qty, Price and Total columns.